The team logic class uses vague local names like `num` and `list2` for every counter and running best. This makes the skill-selection helpers hard to read. In the priority and speed filters, `num` holds the highest priority in one method and the top speed in the next, so a reader has to trace each loop to see what it tracks. I want the locals in the dead, low-HP and debuffed member counts and in the priority and speed filters to have names that say what they hold. Behaviour must stay exactly the same, since these methods decide which skill a team picks.

Right now `GetDeadTeamMateCount`, `GetLessHpCount` and `GetMountDebuffAgentCount` each loop over `members_` and increment a local `num` when a member matches a condition: dead, alive and below the cure HP threshold, or alive with a debuff. The priority filter keeps a running best in `num` that starts at 0 and a result list. A skill with higher priority clears the list and becomes the new best, and an equal priority appends. The speed filter does the same over `GetCurrentSpeed()`, using a float `num` and a list called `list2`. The logic is fine. The trouble is that one generic name carries three different meanings across neighbouring methods, and `list2` suggests a `list1` that does not exist.

I'm going to rename only. The counters become `count`, since each method's name already says what is being counted. The running best in the priority filter becomes `maxPriority`. In the speed filter the float becomes `maxSpeed` and the list becomes `fastestSkills`. I'm leaving the priority filter's `list` alone because it is a single list and is less confusing. I could have folded the loops into LINQ `Count` or `Max` calls, but that would change allocation and could subtly change tie and zero handling, and the goal here is readability with identical behaviour.

The edge cases are exactly what the comments describe, and they must survive untouched. The running best starts at 0, so a priority below 0 is never kept, and a speed of 0 or less only joins the list on an exact tie with 0. The `if (num < 0)` branch in the priority filter can never fire, and the comment about it currently names `num`. Both the condition and the comment have to move to `maxPriority` together, or the comment would refer to a variable that no longer exists. I'm not changing that dead branch's behaviour in this pass. Null handling and the early return in the speed filter stay as they are.

Nothing outside these methods should need changes, because only locals are renamed and no signatures move. I should still search the rest of the class for any other `num` or `list2` locals I want to treat the same way, and check that nothing relies on these names through reflection, which is unlikely for locals.

A test should pin down current behaviour before and after. Counts should cover a mix of dead, low-HP and debuffed members, including dead members that are also low on HP or debuffed, which must not be counted. The priority filter should return both skills for priorities 3, 5, 5 and an empty list when every priority is negative. The speed filter should keep all tied fastest skills, and should keep zero-speed skills only when nothing is faster.